The filter-building code in D3Specification<TEntity> names its local list of matched conditions `innerSpecification` and each element `innerSpecificationItem`. Those names suggest a nested specification object, but the list only holds `OperatorCondition` entries waiting to be placed into `FilterEntries`. Anyone reading or reviewing the grouping logic has to work out that mismatch before they can follow the tree-key assignment. I want the locals to have names that say what they hold, so the method is easier to read and maintain. The generated filter tree, its keys and its logical operators must not change at all.

When the code adds a filter, it builds a list of `AggregateDescriptor` items. If `referenceProperty` is set, it adds the single `OperatorCondition`. Otherwise it clones that condition once for each matching aggregate, through `CloneTreeNode`, and sets `RelatedAggTreeKey` on each clone. A switch on the list's count then places the items. With several items, it creates a group node in the root slot and keys each child as the group key, then a separator character, then `FormatTreeKeySuffix(i, null)`. Only the first child gets `op`. The separator comes from `ConstantData.GetInt(37)`, and why it is written that way is unclear. With one item, the key is `FormatTreeKeySuffix(cnt, null)` and the item gets `op`. Zero matches falls through to the no-aggregate case.

None of that logic is the problem. The problem is the vocabulary. `innerSpecification` reads like a child `D3Specification`, but the list only ever holds conditions. I plan to rename the list `conditions` and the per-item variable `entry`, because each item ends up as an entry in `item.FilterEntries`. I am deliberately not extracting methods, reordering branches or touching the odd separator expression. Mixing a rename with structural edits would make it harder to confirm that behaviour is unchanged. The explicit `AggregateDescriptor` in the loop and the `var` in the single-item case also stay as they are, for the same reason.

The one real risk is a name clash. C# rejects a local that conflicts with another local in an enclosing or overlapping scope. I need to check that the surrounding method does not already declare `conditions` or `entry`, including in the loop that iterates `k` over the aggregates. Using `entry` in both the `for` body and the `case 1` block is fine, because those are sibling scopes. I also expect nothing outside these locals to refer to the old names, so no other file should need to change. The compiler will confirm that.

For tests, the existing specification tests should pass untouched. What matters is that the produced `FilterEntries` stay identical for three cases: a reference property, a property matching several aggregates, and a property matching exactly one. That covers the tree keys, the group node, the `RelatedAggTreeKey` values, and the fact that `LogicalOp` is set only on the first grouped child.